The text command driver handles bad input poorly. A command with too few arguments answers only "Index was outside the bounds of the array". An unknown command does not list the valid ones. "type" can cut the wrong text when the path also occurs inside the word "type". An exception thrown by a game script dumps a full stack trace into the command output.

I want a usage line for each command, an exception summary on the output with the full error logged to stderr, and a richer "show" screen. That screen should report tips that vanished before they could be read, the menu preview models' turn and outfit, and the sounds playing. Scripted checks depend on all of this.

Right now `Execute` switches on the first word and indexes into `a` directly. A missing argument therefore surfaces as an `IndexOutOfRangeException`. `Try` treats that as a user error and prints its bare message, which says nothing about what was expected. The `default` branch rejects unknown words but gives no hint of the valid ones. Everything outside `ArgumentException`, `FormatException` and `IndexOutOfRangeException` is printed whole with `e.ToString()`. That means a NullReference from a game script lands on the output as a multi-line trace, mixed with screen dumps a test reads.

I'll put a single table keyed by command name, holding the minimum argument count and a usage string. I check it before the switch. An unknown word gets the list of keys, and too few arguments gets "usage: <cmd> <usage>". That lets me drop `default` and stop catching `IndexOutOfRangeException` as a user mistake. Once arguments are validated up front, an index error really is a bug and belongs in the script-exception path. The alternative the code invites is a length check inside each case. That scatters the rules and leaves no source for the list of valid commands.

"stick" has two forms, so it needs a special case. The form `<name> release` needs two arguments, and `<Move|Rotation|Skill> <x> <y>` needs three. The extra condition runs only after the minimum-count test has passed, so `a[2]` is guaranteed to exist when I compare it with "release". "show" and "quit" take zero arguments.

The `type` bug comes from `line.IndexOf(a[1])`, which finds the first occurrence anywhere in the line. A path like "p" or "ype" matches inside "type" itself, and the extracted text is then wrong. Since the line is already trimmed and starts with the command word, I strip `a[0].Length` characters, trim the start, strip the path's length, and trim what is left. An empty remainder still gives an empty string, which fits the `[text]` in the usage.

For `Try`, I split the handling into two parts. Argument and format errors are the caller's fault and get "! message". Anything else is logged with `Debug.LogError`, which goes to stderr the way Unity reports script errors. The output then gets one line with the exception type name and message. One edge case remains: a script that throws `ArgumentException` will still look like a user error. I accept that for now.

`Screen` gains three things. The first is tips that a newer tip or a scene change cut short. I read them from the tip watcher's `CutShort` collection and clear it, so each one is reported once. The watcher has to record them, and that side still needs a look. The second is one line per `ChangeAni` preview model: its parent name, the Y turn rounded to whole degrees, the skin and face materials, and every non-null `GameObject` field of `PlayerParts` with its leading underscore dropped. The third is the playing `AudioSource`s, grouped by clip name, `Audios` type and volume, with "xN" for duplicates. A small `Name` helper prints "-" for null and strips "(Clone)" and " (Instance)", so the output stays stable across runs.

Tests should pin down the following. A short command prints its usage line. An unknown command prints the list of commands. "stick Move release" is accepted while "stick Move 1" is rejected. "type" with a path that appears in "type" sends the right text. A throwing script yields the one-line summary on the output. "show" lists a cut-short tip exactly once, the preview turn and outfit, and repeated sounds with their count.